Stream objects in this file are encrypted, and in one case compressed, through helpers under different, unclear names. Other writers (tiling patterns, functions, images, color spaces) use their own entry points for the same work. All stream writers should share one routine so encrypted output and its /Length value are produced the same way everywhere. This keeps them from drifting apart.

In this file, two writers call helpers under Global.pdf4net_symbol00001.pdf4net_symbol00009 whose names are unclear. The CMap-style writer calls EncryptStream with the security manager, its ObjectID, generation 0 and the raw buffer. Its comment says /Length must be the encrypted byte count, not the plain text length. The FlateDecode writer calls the other overload with the buffer first, then doc.SecurityManager and objectID, and takes /Length from outBuf.Length. Other writers reach the same work through PDFObject.EncryptStream, PDFObject.CompressStream or another unclear symbol. So one operation has several entry points, and any of them could drift in how it compresses or encrypts.

I will route both calls here through a single shared utility. I keep the two call shapes: security manager, object number, generation and data for encrypt-only; data, security manager and object number for compress plus encrypt. That way the arguments carry over unchanged and callers keep their current ordering. Adding a wrapper per class instead would just keep the scatter going. Both writers still compute /Length from the returned array, so lengths stay tied to the bytes actually written. The other writers need the same switch, and any callers not yet switched still need a look. A test should write an encrypted and an unencrypted document with a CMap and a compressed stream. It should check that each /Length equals the stream byte count and that both streams decrypt and inflate back to the source. It should also check that unencrypted output is unchanged.